The attack highlight keeps running after the highlight loop exits, because the stop call never halts the coroutine that was started. The Clash of Editions terrain effect also comes up wrong: an unused copy appears in the scene and the typed reference is probably null. Both should behave correctly.

In the highlight loop I start `HighlightAttack()` by passing a fresh enumerator, and in the else branch I call `StopCoroutine(HighlightAttack())`. That second call builds a brand-new enumerator that was never scheduled, so the running highlight is never stopped. Starting and stopping by the name "HighlightAttack" makes both calls refer to the same coroutine. This works because `HighlightAttack` takes no arguments. Stopping by name also ends every running `HighlightAttack` on this behaviour, which is what I want when the loop breaks. Keeping the returned `Coroutine` handle would also work, but the name form is the smallest change. A test should check that no highlight coroutine is still running after the loop breaks.

In `ClashOfEditions`, I wrap `Resources.Load` in `Instantiate` and then cast with `as Effect`. The loaded asset is probably a GameObject prefab, so the cast gives null, and the `Instantiate` call leaves a stray copy in the scene. The code after it seems to hold `fx` and an effect parent, so it probably instantiates its own copy later. The fix is `Resources.Load<Effect>`, which returns the prefab's component without creating anything. I still need to check that the later code instantiates from `tempTerrainFX`. A test should confirm the loaded effect is not null and that only one effect instance ends up in the scene.